The fuel tank trigger script is hard to read. Every field and call carries a redundant `this.`, `base.` or `Object.` qualifier, `Instantiate` is given an explicit type argument it does not need, and each condition is first stored in a throwaway bool such as `flag2` before being tested. The three rotation locals also have numbered names. The script should read like ordinary hand-written Unity C#, in line with the companion scripts being tidied at the same time. Gameplay must not change at all: the same hits should spawn fire and remove tanks exactly as they do now.

`OnTriggerEnter` in `fueltankExp` has three branches. A "GasLeak" collider increments `Tick`, and once `Tick > 3f` while `onoff` is still true, it spawns a random `FuelFire` prefab at the tank with an identity rotation, clears `onoff` and destroys the object. A "Totaldestroy" hit does the same at once if `onoff` is set. When `Building` is true, "AAplane" hits add to the same `Tick`, and past 12 a single fire spawns without destroying the building. All of this logic is fine. The trouble is the presentation: each test is copied into a `flagN` bool and then checked, and every member access is qualified.

This is a readability pass with no change in behaviour. Inside a MonoBehaviour, a bare `Instantiate` or `Destroy` resolves to the inherited `UnityEngine.Object` members. Because `FuelFire` is a `GameObject[]`, type inference picks the same generic overload that `Object.Instantiate<GameObject>` named explicitly. Dropping `base.` and `this.` changes nothing, because no local or parameter shadows `gameObject`, `Tick`, `onoff`, `Building` or `FuelFire`. I am inlining each `flagN` straight into its `if`. That is simpler than giving the temporaries better names, because they are used once and add nothing.

The rotation locals need care. I want all three called `rotation`. C# rejects a local whose name clashes with one in an enclosing scope, but these three live in sibling blocks. The first sits inside the GasLeak block, the second inside the Totaldestroy block, and the third inside the nested `Building` block. None of them encloses another, so the shared name compiles. Evaluation order also has to stay the same. In the building branch, `onoff = false` still comes before the spawn, and in the other two it still follows. The comments about the fourth hit, the identity rotation and the shared `Tick` stay accurate. The same tidy-up is going into `Walldestroy`, `addforce` and `hingeStop` so the scripts read alike.

A test should pin down that the behaviour matches what the code does now. The fourth GasLeak trigger, and not the third, should produce exactly one fire and destroy the tank. A Totaldestroy trigger should produce one fire and destroy it straight away. A second qualifying hit in the same step should not spawn another fire. For a building, AAplane hits should spawn exactly one fire once `Tick` passes 12, and the object should still exist afterward. Each spawned fire should sit at the tank's position with identity rotation, regardless of how the tank is rotated.